The generated bindings for the DASTA4 ds_ip schema do not cover the newer `ts` and `tps` child elements of the ip record. When those elements are present, they are not read in, and they are not checked during validation. The bindings should handle them like the neighbouring `pn` and `ku` elements, so that newer messages round-trip and validate fully.

This file holds per-element validation helpers for the ip type. Each helper, such as ValidatePn or ValidateKu, checks its child only when it is not null. It calls the child's Validate with a path built by appending the namespaced name "Q{urn:cz-mzcr:ns:dasta:ds4:ds_ip}…" to the parent path, using an empty prefix when path is null. There are no helpers for `ts` and `tps`, so nothing checks them. I'm adding ValidateTs and ValidateTps between ValidatePn and ValidateKu, in the same form and with the same arguments (false, false, 0), so that they match schema order. I'm not folding them into some general loop, because the generated style is one method per element.

The partial _ipType also has to change. Deserialize needs to read `ts` and `tps` after `pn`, and the main Validate needs to call the new helpers in that same order. The fields and their tsType/tpsType classes probably come in with other files, and that needs a check. Tests should pin down that a document with `ts` and `tps` deserializes and validates. They should also check that a violation inside either one is reported under a path ending in `Q{urn:cz-mzcr:ns:dasta:ds4:ds_ip}ts` or `…tps`, and that a null path produces no leading slash.